The Lohn24 sources pull in a lot of `using` directives for namespaces that are unused or no longer resolve, which clutters the files and can stop the build or hide real dependencies. The wanted outcome is that each file imports only what it actually uses, and still compiles as before.

This file's header imports namespaces such as Lanravan.Export, Lanravan.Logging, Lanravan.Lohn24.Attendances, the Changes.DBChanges and ServerSychronizationChanges sub-namespaces, Configuration, Lohn24.Logging, and the UI.EmployeeParts, UI.RemoteDesktop and UI.Security namespaces. As far as I can tell, none of them are referenced in the file body, and some probably do not exist in the project at all. I still need to confirm that before dropping them. I keep the ones the code relies on: Changes, Database, Delegates, EventArgs, Properties, the UI namespaces, and the System namespaces.

I'm pruning each stale directive rather than adding stub namespaces, because stubs would preserve dead references. One catch is that inside the Lanravan.Lohn24 namespace the bare name `EventArgs` binds to the Lanravan.Lohn24.EventArgs namespace instead of System.EventArgs, whether or not that namespace is imported. The AttendanceControl files handle this with a `using EventArgs = System.EventArgs` alias, and I should check whether this file needs the same. The test to pin down is a clean build with no unresolved-namespace or ambiguity errors.